The device-handling code still refers to older enum member names: DEVT_aplus, DEVT_cam5, NanoXC/DCC, None, Cyclic, Single and NO_DEVICE_CONNECTED. The shared enums now use different names, so these references no longer compile. Update them so the tree builds again and keeps the same behaviour, including the special image for the built-in device variant and the "no device found" error.

In the device tree code, each node's ImageIndex is the device type's enum value plus one. There is one exception: a particular fixed-installed type-and-option combination gets image 1, which is the picture without a display. That check is currently written against DeviceTypeEnum.NanoXC with DeviceOptionEnum.DCC. SearchDevices raises ErrorCode.NO_DEVICE_CONNECTED with DeviceTypeEnum.None when the bus finds nothing. Those members have been renamed, and the code around them is moving in step: DEVT_aplus becomes APLUS, DEVT_cam5 becomes CAM, and the ServerReadMode values become PERIODICALLY and STOP_ON_FIRST_READ. Here the new names are FTC201 with Dual, ErrIntNoDeviceFound and NONE.

I'm changing only the references. I'm not adding aliases, because old and new names side by side would invite drift. I should confirm that FTC201/Dual really is the same fixed-installed variant the comment describes, since the ImageIndex override hinges on it. Any saved settings or stored numeric enum values that depend on ordering also need a look. Tests should pin down that the variant node gets image 1 and that an empty DeviceInfoList raises the no-device error.